MainForm holds the renderer's textures (bdz, bea) and text painters (bcq, bct) as plain objects. So every use needs a cast, and the compiler can't check calls on them. Now that those display types exist, the fields should carry their real types so drawing code type-checks.

Right now MainForm declares bdz, bea, bcq and bct as object. The comment says that is because their classes weren't written yet. The texture wrapper PageImage and the text painter now exist in the display code. So the reason for the object typing is gone for these four, and I can give bdz and bea the type PageImage and bcq and bct the type TextPainter. The other object fields, bha, bhb, cs, downloader and basicDownloader, still lack their types, so they stay object. Their comment gets narrowed to name only those.

The code that uses these fields probably needs members that aren't there yet. I'm adding a cof accessor on PageImage for the surface, a cnj size property on SurfacePainter, and a static CommandHub.a slot, so the typed calls resolve. Any existing casts at the use sites in the other MainForm parts still need a look, because a cast that no longer fits would break. The main check is that the project compiles with the typed fields. Rendering behaviour should stay the same.